On the Quick Data maintain screen, some edits are not kept. When I change a value in fields 1 to 20 and save, the change never reaches the parcel's card. Fields 21 to 38 work. The screen also seems to take its field layout and the card/item list from somewhere other than the list form that opened it. The key area is only rebuilt after leaving the map/block/lot box, so edits to side card, GIS plan code or series card leave it stale. Editing any field on this screen and saving should keep that edit.

Form3 builds each box and its label from the spec's user-defined arrays. It reads position from ud_location_x and ud_location_y. It takes the label text from sel.field_names at ud_card_type and ud_item_nr less one, and the box width from sel.nf_size for type 1 fields, with 15 for every other type. Whether the box is read-only depends on ppn_2, series_card, item 1, and the first eight nc_keys on card type 1. Later the export loop walks i from 1 to 38, skips any slot whose ud_card_type is 0, and calls Export_Data for the rest. Every one of these reads uses a bare ud or a bare ud_* array.

The screen is opened from a list form, and the spec is loaded into that form through editorForm. The bare names are probably not the arrays the list form fills when a spec is selected. If so, Form3 lays out and exports against empty or stale values rather than the spec the user picked. That matches the screen seeming to take its layout from somewhere other than the list form that opened it. The fix is to read ud and the ud_location_x, ud_location_y, ud_card_type and ud_item_nr arrays from editorForm everywhere Form3 uses them, including the 1-to-38 export loop and the current_field assignment. Copying the arrays into Form3 when it opens would also work. It would add a second copy that can drift, though, and the loop already treats these arrays as the one source of truth.

The lost edits in fields 1 to 20 are a separate gap. Fields 21 to 38 each have a Leave handler that compares the box with its hold_textbox and sends a changed value through Update_Live_Data. It also handles the range-check red box with OK or Cancel. Fields 1 to 20 need the same behaviour, and another part of the form is getting one shared handler for them. That handler works out the field number from the sender's position among the twenty boxes. Nothing in this part of the form has to change for that, but the field numbers passed to Update_Live_Data have to be the same ud slots that the layout here uses. Using editorForm's arrays on both sides keeps them in step.

The key area gets the same treatment. txt_map_block_lot_nr.Leave already calls Populate_Key_Area. I want txt_side_card_nr, txt_gis_plan_code and txt_series_card to do the same when they lose focus. A single handler wired to all three Leave events is enough, because they only need the refresh and do not check ranges the way the data fields do.

For edge cases, the minus-one indexing assumes card type and item number are at least 1 for any slot being built. The export loop guards with the non-zero card_type check, but the box-building path has no such guard, so a bad slot would throw there. The Catch handles that, as it did before. Item 1, the ppn_2 item and the series card item stay read-only. I also need to check that editorForm is always set before any layout code runs, including when Form3 is created for a test.

The test should write a small spec in which field 1 maps to card 1, item 3, with no range, at position 100,100. It then opens the list form and the maintain form, changes field 1, moves focus off it and saves. It should confirm the new value is on the parcel's card. Because saving may raise modal boxes, the test needs the Answerer helper, which currently lives inside the Net121 tests. It should move to shared test code so both test classes can use it.